Rats are meant to be especially vulnerable to ink destruction, but today an ink hit does only a quarter of its damage to them. A 2-point ink hit barely dents a rat. Ink should instead deal four times its damage to rats, so ink works as their weakness.

The rat test starts a rat at 10 health. After the lunge and the walk home, it hurts the rat for 2 with DamageSource.InkDestroy and expects 9.5. That means the ink branch in the rat's damage handling currently scales the amount down to a quarter. The factor is probably inverted, a 0.25 multiplier or a division by 4 where a multiplication by 4 was intended. I'll correct the factor inside that ink-specific branch rather than touch the shared Hurt path. Other damage sources must keep their normal scaling, so the change stays narrow.

With the fix, the same 2-point ink hit takes 8, and the test should pin health at exactly 2. I'll also rename the test so it says fourfold instead of quarter. The rest of the scenario stays as it is: the single lunge, returning to x = 20, and the exclamation child appearing when the player comes near. Those checks confirm the damage fix does not disturb the rat's behaviour.